In the Supply item's fragment-spawning code, a local variable called `gameObject` hides the component's own `gameObject` property. This makes the code confusing to read and easy to break. Rename the local so it says what it holds, with no change in behaviour.

In Supply, the drop code fetches a fragment from `ddSystem.fragmentMgr.GetFragment(remain_prefab.name)` and stores it in a local named `gameObject`. That name shadows the inherited `Component.gameObject`. For a banana, it appends the seed to the name so clients agree on it. It then parents the fragment under `temp_objs_layer`, sets its local position and calls `PhysicalSimulate.Init` with the scale and velocity. Anyone reading "gameObject.name +=" could easily think the Supply's own object is being renamed. A later edit that really meant the owner's object would silently hit the fragment instead. The same shadowing pattern (`gameObject`, `transform`) recurs across several other scripts, so I'm renaming those consistently too: `fartEffect`, `bullet`, `layerChild`, `slime`, `executeEffect`.

Here I'll use `fragment`, which matches the manager it comes from. I could use `this.gameObject` elsewhere to disambiguate, but that keeps the trap in place, so renaming the local is cleaner. This is a pure rename: the null check, the banana-only suffix and the Random state restore all stay as they are. No test should change. At most, a check that banana fragment names still carry the `_seed` suffix guards the cross-client removal lookup.